When logging in Await mode, lines can reach the writers in a different order than the log calls were made, because each write runs independently on the thread pool. Await-mode output should keep call order while callers still await their own write.

Right now the Await branch builds the write delegate w, which calls WriteToStream with the message, level, thread id and timestamp. It then awaits TaskEx.Run(w). Every call gets its own thread-pool task with nothing linking it to the others, so two log calls made one after the other can be written in either order. The Direct branch writes synchronously and keeps order, but it blocks the caller.

I want to chain the writes. I'll keep a static last-write task, starting as a completed task, and make each new write a continuation of it that runs w through TaskEx.Run, unwrapping the result. The caller then awaits its own link in the chain. Reading and replacing that shared task has to happen under a lock, or two callers could both attach to the same predecessor and race each other. ContinueWith runs even when the previous write faulted, so one failed write doesn't stall the ones after it, and the caller of the failed write still sees its exception. A test should fire many Await-mode calls quickly and check that the writer gets them in call order.